When an online download of the update catalogue fails signature verification, the raw response has already been written over the local cache, so one bad download destroys a good cached copy. A rejected download should leave the cached file untouched, and the tool should stop reporting the rejected data's source.

Right now Download fetches the response with GetStringAsync and calls SaveToLocalCache straight away, before parsing and before CheckSignatureIsValid runs. When the signature check fails, the code clears the loaded data and returns false, but the cache on disk has already been overwritten. Also, because Clear apparently leaves _sWESUSource alone, GetWESUSource still reports the rejected catalogue's source, "Local Dev Testing" in the test. I will lift response out of the try block, remove the early save, and save only after the signature check, and only when bResult is still true, response is non-empty and a cache path was given. On rejection I will reset _sWESUSource to "Downloading...". Saving the raw response, not the parsed data, keeps the file on disk byte-for-byte the same as the server text.

The HTTP test needs to pre-seed the cache file with known content. It should then assert that this content is still there after a rejected download, that GetWESUSource returns "Downloading...", that the success log line is still written, and that no values remain loaded.